The BuildTests suite has a test about the TimeManager clock under a paused time scale. It is no longer wanted in the build tests and should be dropped, so that the suite only checks what it is meant to cover.

In BuildTests, GameClockStopsWhilePausedButUnscaledClockRuns adds a TimeManager to a new GameObject. It runs the engine for 1 second, sets Time.timeScale to 0, and runs for another second. It then expects GetGameTime to fall between 1.95 and 2.05 and GetScaledGameTime to fall between 0.95 and 1.05. It depends on the engine driving real frame time, and it sets the global Time.timeScale without putting it back. That leftover state can probably leak into other tests, such as the pool test that follows. Rewriting the test with a reset would keep the global coupling, so I am removing the test entirely.

The other tests, including PoolHandsBackAReturnedObjectUnderItsPrefabName, stay the same. No other file changes. I should still check whether anything else in the project covers TimeManager's paused behaviour. I should also check whether any remaining test relies on Time.timeScale having been left at zero.